On the survival form, the close button in the heading panel does nothing, and moving the main splitter never runs its clamping logic. Both handlers are written but never connected to their controls. Clicking close should close the form, and splitter moves after load should be handled.

Two methods in SurviveFrm, HeadingLineTopPanel1_CollapsToTopButt_Click (which calls Me.Close) and SplitContainer1_SplitterMoved (which works only once _isLoaded is set), are never called. Neither one has a Handles clause. The related forms in this set had the same problem: SymbolFormatFrm, LineFormatFrm1, DataEntryToolFrm and ToolbarPopupFrm all had orphaned handlers, which are now wired with Handles clauses. So the wiring was probably lost, and the designer files probably do not attach them with AddHandler either. That needs a check, because attaching in both places would make each handler run twice. I'll add Handles NcButton.Click and Handles MainSplitContainer.SplitterMoved. That keeps the wiring next to each method, the same way as the other forms, rather than putting AddHandler calls in the constructor.

The _isLoaded guard matters now. While the form is being set up, SplitterMoved may fire and must do nothing until load is done. The other SurviveFrm handlers, ResetSurvivalDefaults and ResetRecurrenceDefaults, are wired the same way. A test should pin down three things. Clicking NcButton closes the form. A splitter move during load is ignored. A user move after load reaches the handler.